Many business-layer source files carry `using` directives for namespaces they no longer reference, such as KeypadMessage, SerialLine.Device and IECObjects in the compilation configuration code. The clutter hides real dependencies and produces IDE warnings, so the unused imports should be cleaned out without any change in behavior.

The configuration file in the Compilation.Configuration namespace imports PLCObjects.KeypadMessage, PLCObjects.SerialLine.Device and PLCObjects.IECObjects. As far as I can tell, nothing in the file needs a type from those three namespaces any more. The same pattern shows up across the business layer: the connection controllers, the metadata helpers and others still import namespaces like Entities.Helpers, Entities.Metadata, Business.DataModel, Pou.ST and Pou.SFC that they no longer use. I am treating this as housekeeping. I will remove each unused directive by hand rather than rely on a blanket IDE cleanup, so no other code gets reformatted.

The other imports in this file stay as they are, including PLCObjects.SerialLine and ProjectComparison. The edge case is extension methods or attributes that get resolved through a namespace import without the namespace ever being written out, so I need to confirm that a namespace is truly unused before I drop it. An alias like DashboardExtension also has to be checked for remaining uses. A clean build of the solution is the real check. Existing tests should pass unchanged, because behavior must not move.